Reading a sheet with GetDataTableExcel leaves the Excel connection open after the method returns. The workbook can stay locked, and repeated imports can pile up open connections until the garbage collector gets to them. Each call should release the file and its data adapter as soon as the table has been read, including when the read throws. The returned table's contents should not change.

Right now GetDataTableExcel builds an OleDbConnection with the Jet provider string, opens it, fills a DataSet through an OleDbDataAdapter, and returns ds.Tables[0]. Neither the connection nor the adapter is ever closed or disposed. The file handle on the workbook therefore stays held after the call, and it also stays held if Open or Fill throws. That is probably why the spreadsheet can remain locked after an import.

I'll wrap the connection and the adapter in nested using blocks and return the table from inside them. A try/finally with explicit Close calls would also work, but using is shorter and covers every exit path. The DataTable has already been filled into the DataSet and does not depend on the open connection, so returning it from inside the using is fine. The SQL text, including the "]" doubling and the null handling for Table, stays as it is. GetTableExcel and the other helpers in this file probably need the same check, but that is separate work. A test should read a sheet, confirm the rows match, and then confirm the file can be opened for writing or deleted right after the call.